In the daily summary view, the code that fills each day's row and builds the two histogram series uses local variables named l000, l0000 and l0001. The names say nothing about what they hold, and they look almost the same, so it is easy to mix them up while reading or editing this loop. I want these locals to have descriptive names that show their role: the day's row, the sales point and the purchases point. Behaviour, values and chart output must stay exactly as they are.

The first loop finds the single row in items2 for the current date. It removes that row, sets CaVente, CaAchat, RegVente, RegAchat and depense, and computes resultat as ca31 minus ca32 minus ca33. Then it adds the row back. The comments already say that First cannot fail and that sorting fixes the order later. The second loop walks items2 and makes two histo2 objects per row, one carrying CaVente for datashisto1 and one carrying CaAchat for datashisto2. These feed histogram1 and histogram2, each ordered by date. The trouble is only in the names. l000, l0000 and l0001 differ by a digit or two and hide the fact that one is a day's row and the other two are chart points for sales and purchases.

I'll rename them lignejour, pointvente and pointachat. That matches the French field names already in use (CaVente, CaAchat, depense), so the code reads consistently. I don't want to restructure the loops here, for example by replacing the remove-and-add with an in-place update or building the points with initializers. That would widen a rename into a behaviour review, and the current comments describe the remove-and-add ordering on purpose.

All three variables are locals inside their loop bodies, so no other file is touched. I still need to make sure every use inside each loop is renamed, including the Remove and Add calls. A test, or a manual check, should confirm that the grid and both histograms show the same values as before. One good case is a day with payments of 2000 received and 800 paid plus 150 of expenses, which should still give a resultat of 1050.